The header comment for MN01500's use of TaikaiInfoReg points readers to "part 057" and "057's copy". That number means nothing to anyone working in the solution. The comment should name the module that builds the form, so a maintainer can find the shared form and see which fields MN01500 adds.

Today the comment says the form is built once in part 057 and gives the namespace MiteVio.DRADEBEX.MN00400.TaikaiInfoReg in parentheses. It then says MN01500's calls hand the form NEWREC_FLG and take back SEIBETU_FLG, which 057's copy lacks. The namespace already tells the reader that the form lives with MN00400. The bare number only makes them translate it, and nothing in the project maps numbers to modules. I replace both mentions of 057 with MN00400. The parenthesised namespace, the notes about NEWREC_FLG and about SEIBETU_FLG being handed to C150201, and the SelecetSortKind 性別 remark all stay as they are. I do not add a legend of part numbers, because it would only keep an opaque scheme alive.

This is comment-only, so nothing in behaviour changes. A build check is enough, and no runtime test applies. The same numeric references appear in comments elsewhere, so I fix them together: the ViewResultData header in MN01600, the two MN01200 comments citing 064, and the InternalsVisibleTo note for CM06800.